On the premium form, most of the File and Edit menu items and toolbar buttons do nothing. Clicking Save, Save As, Open, New, Undo, Cut, Copy, Paste or Help has no visible effect. Opening a saved calculation also fails or shows garbage, because the file is not read in the format it is stored in. Users cannot save their inputs and reload them later, or use the menus at all. They need every menu entry and button to work, and a saved file to reopen with each input back in its field.

Right now the menu and toolbar routines on this form are ordinary private subs with the standard event signature, but none of them has a Handles clause. ToolStripButtonSpeichern_Click, SpeichernUnterToolStripMenuItem_Click, SpeichernUnterToolStripMenuItem1_Click, ÖffnenToolStripMenuItem_Click, NeuToolStripMenuItem_Click and the Edit and Help items are all like this. Unless something else attaches them with AddHandler, clicking these controls calls nothing. I still need to look at the designer file to confirm that, and the symptom fits it.

The fix for that part is to add Handles to each routine, naming the control and the event it should answer. This is the usual VB form pattern. The project already does it in places, for example TextBox_Leave_Zahl, which lists several Leave events. Wiring by hand with AddHandler in the constructor or Load would also work, but it scatters the connection away from the routine and is easier to miss later. Handles only compiles if each control is declared WithEvents, which the designer normally does, so I will check that each name exists and is spelled exactly, including ÖffnenToolStripMenuItem and EinfügenToolStripMenuItem. I also have to make sure the designer has not already attached any of these with AddHandler. If it has, the handler would now run twice, and a double save dialog or a double paste would be a new bug. The same gap exists in the other partial-class files of this form: the Excel export items, printing, Berechnen, the combo and check handlers, and Beenden. They need the same treatment or the form stays half dead.

The open routine has a separate problem. öffnen calls EG.LoadGrid with FileFormatEnum.Binary and FileFlags.AsDisplayed. The save routines have to write in the same format the loader reads, or every field comes back wrong. The comment above the load says the layout depends on the fixed rows in column 2. I believe the saved files are Excel, so I am switching the load to FileFormatEnum.Excel. Before I rely on that, I need to confirm in speichern and speichernunter which format SaveGrid uses. If any files from earlier were written as binary, they will stop loading, and I should decide whether that matters to anyone. I am keeping AsDisplayed so the values read match what was shown when saved.

Edge cases to keep in mind. ÖffnenToolStripMenuItem_Click calls Ausblenden even when the dialog is cancelled, so the result panels disappear either way. That is the documented intent, and wiring the handler does not change it. The Cut, Copy and Paste items use SendKeys to select the whole line of the focused control. Once they are live they act on whatever has focus, so a grid with focus will behave differently from a text box. Help sends F1 and waits for it to be processed.

Beyond the handlers, Berechnen now sets Einbeziehen to True before computing. Another form's Abfrage may have left it False, which would drop the premium due on the valuation date from the series. That belongs to the same effort to make the form usable again, and it has to land together with this.

A test should pin down three things. First, clicking each menu item and toolbar button runs its routine exactly once. Second, a save followed by an open of the same file puts every field back into its row-mapped control unchanged. Third, New clears the form after the change check, and cancelling Open still hides the results.